The alliance page pops up the alliance management menu the moment it loads, with no one having asked for it. The menu should show up only when the player taps the page's management button. If the player just closes the menu, they should stay on the alliance page, and tapping the button again should bring the menu back. Today an unrequested dialog gets in the way every time the page is entered.

Right now ManagementMenuSelectedIterator opens the dialog through ShowModalResultDialogAsync straight away, waits for it, and hands any result to the callback, Close included. So the menu appears as soon as AwaitManagementMenuSelected is awaited, and that is probably on page load. A plain close also finishes the task, and the caller probably treats that as leaving or ending the management flow. My fix is to wrap the iterator in a loop that runs until ct is cancelled. Each pass first waits for _managementButton.Click.ToFirstTask(ct) and checks the token again after the click. Then it shows the dialog. If the result is AllianceManagementMenuResult.Close it loops back and waits for the next click. Any other choice goes to the callback and the iterator exits. Doing this inside the iterator means callers of AwaitManagementMenuSelected keep the same signature: the task now only completes once a real choice is made.

Cancellation needs care. ThrowIfCancellationRequested runs inside a coroutine, so I still need to check how TaskHelper.StartCoroutine handles that exception. A test should pin down several things. No menu appears on entering the page. The management button opens it. Closing with _closeButton leaves the navigator's current page unchanged. Tapping the button again reopens the menu.